The command methods that create new tree items hold the freshly built object in a local named "parsed". This covers stories, tasks, themes, epics, sprints and projects, in methods such as AddAboveCmd, AddTaskCmd and AddDefaultTaskCmd. Nothing is parsed in these methods. The object is constructed from literals and the current Content, so the name misleads anyone reading or copying the code. The local should be renamed to say what it really is, consistently across every model class that uses this pattern. Behaviour should not change at all.

Every Add command in this file follows the same three steps. It builds a StoryDto or TaskDto with Guid.NewGuid().ToString() as the id, passes it to mgr.Add, then calls TreeMgr.Instance.RefreshTree with its Id. AddAboveCmd uses Content.Position - 1 and Content.Epic. AddTaskCmd uses position 10000 and Content.Id. AddDefaultTaskCmd copies the name and description and sets hours to Points times 8, or null when there are no points. The local is called "parsed" even though nothing is deserialized. My guess is the name was copied from code that really does build DTOs from input, and it makes these methods look like they handle external data.

I'm renaming it to "dto". That name matches the type suffix and reads the same for every entity kind. Something type-specific like "story" or "task" would fit this file, but AddDefaultTaskCmd builds a task inside a story model, so a single neutral name avoids confusion. I'm not pulling the three steps into a shared helper. The constructors differ a lot in their argument lists, and a helper would turn a pure rename into a structural change.

The same pattern appears in the task, theme, sprint, project and root-level model classes, so those get the identical rename to stay consistent. Because these are locals, no callers are affected. Constructor arguments, comments and the RefreshTree calls stay exactly as they are. There is no new behaviour to test. Existing tests should still show each command adding one item with a fresh id and refreshing the tree to that id.